When this entry dialog is used from the weighbridge or XJ custom main windows, confirming an entry still talks to the standard main window. The lane list, the operator name used for the plate lookup and the printed ticket, and the handlers that start entry payment or open the gate all come from Form_Main, even though that window is not the one running. The entry should use the running window's lanes and operator, and hand payment and gate opening to that window, so manual entries behave the same in every main window.

Right now the confirm path in this dialog reaches into Form_Main's statics in several places. It reloads plateInfo through ParkPlateDao.GetPlateInfo with Form_Main.user.userName. It reads Form_Main.controlList at plateInfo.controlInfo.index, both to check controlOther.inControlPayCharge and to pass the lane into SysParkPlateDao.SaveInPark. It calls Form_Main.onReceiveInPayCharge when entry charging applies, or Form_Main.onOpenOutParkByPay with mode 2 when it does not. The print routine also puts Form_Main.user.userName on the ticket as the operator.

This is only correct when Form_Main is the running window. Under the custom builds the running window is Form_BFMain or Form_XJMain, and those keep their own user, lane list and handlers. Form_Main's copies are probably unset or stale in that case. A manual entry confirmed there could then fail on a null lookup, record the wrong operator, or send the payment prompt and the gate command to a window that is not showing. The test suite is starting to drive the weighbridge window end to end, so this gap will come up as soon as the dialog is opened from it.

ThreadHardUtil.MainWindow already picks between the three windows based on the BF and XJ flags. It exposes controlList, user and the camera handle arrays, so I route every Form_Main reference in this dialog through it. It lacks the two handlers, so I add onOpenOutParkByPay as Action<ParkPlateInfo, int, int> and onReceiveInPayCharge as Action<ParkPlateInfo, int, MsgInfo> there. Each one selects the matching window's delegate the same way the existing members do, which needs the chargeSys entity namespace imported for MsgInfo. I could branch on BF and XJ inside the dialog instead, but that would copy the selection logic into yet another caller. The accessor already exists for exactly this purpose and the camera callback code uses it too.

The behaviour inside the dialog does not change. plateInfo is still reloaded before the charge standard is applied. The entry-charge condition still covers STATIC, TEMP, CHARGE or GENERAL on a lane with inControlPayCharge set to 1. A failed save in the charging branch still only keeps the message. In the direct branch the gate-open call still runs after a failed save, and the dialog still closes. The only thing that moves is which window supplies the data and the handlers. One thing to check: the new accessors bind to .Invoke on the selected window's delegate when they are read. If that window never assigned its handler, the failure probably shows up at that point rather than inside the call. That is worth confirming for each window.

Other callers that still use Form_Main directly need a look, since the same mismatch is likely there. I am also touching the shared startup check in the registration code. The custom windows never set Form_Main.ytsoftkey, so that path must not dereference it for them, or it fails before its clean-up runs.

For tests, I want a manual entry confirmed under Form_BFMain and under Form_XJMain, once with inControlPayCharge enabled and once without. Each run should produce an in-park record for the plate, reach the running window's pay handler or open handler rather than Form_Main's, and use that window's user name as the operator. A plain Form_Main run should keep passing unchanged.